The share and upgrade-hint tests in SettingsTests build their panels by hand, so they don't test what a player actually does. Today each test puts a bare ShareInterface or GoToSpecialUI under the camera and calls it directly. The share test even feeds SetShowScoreContent a made-up distance. These tests should instead finish a real run and reach each panel the way the game does: the share panel through the end-of-run view's share button, and the upgrade hint from the run's end itself. That way a break in that wiring makes them fail.

Right now both tests call SettingsStage to get a camera transform, then use Blank.View to make the panel (ShareGameToPlatfom or GoToSpecialUI) and parent it under that camera. The share test imitates FinishGameView by calling SetShowScoreContent with highScore + 1 and a distance of 345, then checks the label reads "345". So these tests never show that FinishGameView hands its real distance to the share panel, or that the upgrade hint shows up at all when a run ends. The game-over scene only builds FinishGameView. It has no share panel in the share slot and no GoToSpecialUI, so there is nothing real to open.

I'm changing the game-over scene. It now swaps slot 8 of the view's GetCommponent.defaultGameObject for a hidden ShareInterface with ShareGameToPlatfom, and it adds a GoToSpecialUI next to the view. The slot swap happens before FinishGameView is attached, probably so that the view's setup picks up the new slot. With that in place, each test can call RunEnd.Ready, RunEnd.Stage, run a few frames, and end the run with RunEnd.End. For the share test, I set currentScore above highScore before ending, so highestScoreStatus should be on. Then I click view.shareBtn and find the panel with SettingsOne. I'd rather do this than keep building panels by hand, because the point is to cover the wiring.

What the share test should pin down is that the distance label equals view.tempDistance and isn't "0". That way a zero or missing distance can't pass by accident. Both tests have to call RunEnd.RestoreTasks. In the upgrade test it goes in the finally block, along with putting back isUpgradeCar and isUpgradeRole and clearing isShowGuidePay_FinishGame, so a failed assertion can't leak state into other tests.